When a door or window that has no stored size is selected in the door settings tree, the ground-height box keeps the previous item's value. Entering sizes for such an item and pressing set does not save them. Users need to be able to give sizes to any door or window this way.

In the door selection handler, choosing an item without a size clears width, thickness and height but leaves textBoxGroundHeigth alone. The stale ground height then looks like it belongs to the new item. The set handler asks sys.getStructSize for the selected node's text and writes straight into the result. For a name with no entry that result is probably null, so the assignment throws. A surrounding catch probably swallows the error, because nothing visible happens. The fix is to clear the ground-height box on selection too. In the set handler, when no struct exists, I create a BuildStruoct named after the node, register it with sys.AddBuildStruoct, and then fill it in the usual way. Rejecting the edit would be the other route, but users clearly expect to be able to give sizes here.

The test should pin down two things. First, selecting "铝窗" after "木门" shows four empty boxes, not three empty ones plus a stale ground height. Second, entering 1200, 90, 1500 and 900 and clicking buttondoorset leaves a stored struct for "铝窗" whose m_groundheigth is 900, as read back through a fresh Scense's systeminfo.